The image extraction tests and the image tests each keep their own private copy of the big-endian byte helper and of the pixel-decoding helper (export to PNG, re-import, read the bytes back). The copies have already drifted apart in wording. I want one shared definition that both test classes use, so a fix to either helper only has to be made once.

Right now ImageExtractionTests has private versions of BigEndian and Pixels that match the ones in ImageTests. Its Pixels builds a new PdfDocument, draws the PNG from image.ToPng() on a page, and reads the first extracted image's stream bytes. The Segment helper uses BigEndian to build the big-endian integer fields of each segment. The test that compares the extracted images against halfBlack calls Pixels. Because the helpers are duplicated, the two files can give different answers without anyone noticing. In ImageTests, Pixels can shrink to a call to its existing Embedded helper on image.ToPng()!, which does the same embed-and-read round trip.

The fix is to make BigEndian and Pixels internal in ImageTests, delete the copies here, and add a using static for Tests.CydeVanLibrary.ImageTests so that Segment and the assertions keep calling them unqualified. I'm choosing this over a separate helper class because ImageTests already owns Embedded, which Pixels depends on. Both classes are in the same test assembly, so internal access is enough. No new test is needed. The existing assertions in both files should still pass unchanged, which shows the shared Pixels decodes exactly as the removed copies did. I should still check that the Embedded path returns the same RGB bytes as the old draw-and-extract code.